The safe-services JSON file now uses the service presets layout, where each service is an object under "services" with its own fields. The safe-services catalogue still expects a flat name-to-reason map, so loading it breaks. It must keep reading each service's reason from the new layout.

Right now the loader reads the stream to text and deserializes it as a flat Dictionary<string, string>. If nothing comes back, it falls back to an empty case-insensitive dictionary. Under the presets layout the top level holds a "services" object whose values are objects, not strings, so that flat map no longer fits. I could deserialize into ServicePresetsDocument, but its entry type probably has no reason field; that needs a check. Rather than change that shared type for this one reader, I will parse with JsonDocument. I go into "services", keep only the entries whose "reason" is a JSON string, and map each name to that reason. Entries without a reason, or with a non-string reason, are dropped rather than throwing.

The constructor already rebuilds the dictionaries case-insensitively, so the comparer on the returned map does not matter. I need to make sure System.Linq is available for Where and ToDictionary. GetProperty("services") throws if that key is missing, which differs from the old empty fallback for a null result. A test should load a small document with one entry that has a reason and one that lacks it. Only the first should appear, and lookup should ignore case.